Loading a saved file gives the wrong values for the active-time-invalid and stop-time-invalid flags, and every field after them is misread. Save writes these two flags in a different layout from the one Load reads. Load should read back exactly what Save writes, so that saved data survives a round trip.

Right now Load reads ActiveTimeInvalid and StopTimeInvalid with ReadBoolean, which takes one byte each. The existing comment says Save writes each flag as a 4-byte int holding the negated value. Load therefore consumes two bytes where six more belong to these flags. Everything after them is read from the wrong position: the Load calls for ActiveTime and CStopTime, ActiveTimeRange, and the rest. I'm fixing the read side. Changing Save would break files that already exist on disk.

To match, I read each flag with ReadInt32. Because Save negates the value, a stored 0 means true, so the flag is set when the int equals 0. I should check Save's exact encoding to confirm it writes 0 for true and a non-zero value for false. The comment also needs updating. A round-trip test should save with each combination of the two flags, load the result, and assert that the flags and ActiveTimeRange come back unchanged.